The XML loader does not work when the game runs on Linux or macOS. Tile prefab folders and the blueprint folder are given with Windows backslashes, so lookups fail on those systems. The loader also still refers to names that no longer exist: a `Resistances` namespace and `StatusEffectType.Unknown`. The loader should compile again and find its content files on every platform.

The tile prefab loading passes "XML\\TilePrefabs\\Slate" and "XML\\TilePrefabs\\Limestone" to LoadTilePrefabs. BlueprintFolderPath is the verbatim string @"XML\Blueprints". On non-Windows systems a backslash is an ordinary filename character, so these paths resolve to nothing. I could wrap each one in Path.Combine. Forward slashes are simpler, though: .NET on Windows accepts them, and the content pipeline probably does too. So I write "XML/TilePrefabs/Slate", "XML/TilePrefabs/Limestone" and "XML/Blueprints". A verbatim string is no longer needed for the blueprint constant. LoadTilePrefabFromPath and any other place that builds paths by joining strings with backslashes still need checking.

In the armor-set bonus parsing, the check compares GetStatusEffectTypeByName's result against StatusEffectType.Unknown. That member is not in the enum as it is now, so I compare against StatusEffectType.NULL. This also matches the NULL convention used for InventoryItemType elsewhere. The check must keep meaning "unrecognized name, skip this bonus" rather than "load it." I should confirm that GetStatusEffectTypeByName actually returns NULL on a miss. The `using SignsOfLife.Resistances` line points at a namespace that is gone, so it is removed. A useful test would load the slate and limestone prefab sets and the blueprints on a case-sensitive, forward-slash filesystem and assert that they are not empty. It should also confirm that an armor set with an unknown effect name loads without that bonus.